Two save-related problems in the orbit editor need fixing. First, when a project with an overlay is reopened, the overlay does not keep its saved opacity and relative path. The editor ends up at full opacity with a full path, so the next save writes the wrong values back. Second, if saving fails, for example because another program holds the scene file locked, the status still shows the project as saved. Both undermine trust in the saved state. Reopened overlays should keep their settings, and a failed save should leave the project marked unsaved.

When a project opens, the overlay manager restores the overlay by calling LoadOverlayFromFile on the full path. Afterwards it sets the overlay's opacity from projectMetadata.OverlayOpacity. That nested load is a normal user-facing load, so it probably rewrites the metadata to the full path at full opacity. As a result, the opacity read after it is already wrong, and the stored path has stopped being relative. The simplest fix is to capture OverlayOpacity and OverlayPath before the nested load and write them back into both the overlay and the metadata once it succeeds. I could instead give the load routine a flag to leave the metadata alone, but that changes the signature for every caller. Putting the values back locally is narrower.

In the editor's save routine, isProjectSaved is set and UpdateProjectStatusDisplay is called before the preview snapshot and Utils.SaveProject run. If either of those throws, the label already says saved. I'll move those two statements to after SaveProject, so the saved state only appears once everything has been written. The exception should still reach the caller rather than being swallowed.

The tests should pin both behaviours. For the overlay, create a project whose metadata has "frame.png" at 0.5 opacity and reopen it. Then check that the metadata and OverlayManager.CurrentOverlay.Opacity both hold 0.5, save, and read the OverlayOpacity field back from scene.eseerprj. For the failed save, make the project dirty and hold scene.eseerprj open with FileShare.None. Saving should then throw an IOException, and the status label should still read "● Unsaved".